The service container code in the client app's core infrastructure is hard to read. It has redundant `(object)` casts in singleton registration, and the resolver-setting routine uses meaningless local names like `flag` and `actionList`. Maintainers want this cleaned up so the registration and waiter-notification logic is easier to follow and review. Behaviour must stay exactly the same.

The generic `RegisterSingleton<TInterface>` casts `theObject` to `object` before forwarding to the non-generic overload. That overload already takes `object`, so the cast does nothing. The same goes for the cast of `interfaceType.FullName` passed to `string.Format`. `InternalSetResolver` stores the resolver under the lock, then looks up `_waiters` into a local called `actionList` and sets a boolean called `flag`. After the lock it runs every action if the flag is set. The names say nothing about meaning, so I'm renaming them to `waiters` and `hasWaiters`. The lock scope, the early return and the loop stay as they are. I'm also dropping both casts. Overload resolution should still pick the `(Type, object)` overload, but I want to confirm no other `RegisterSingleton` overload could capture the uncast call.

I'm deliberately not changing behaviour. The comments already note that waiters are never removed from `_waiters` and so re-run on every later registration. They also note that a null instance throws through `IsInstanceOfType`. Both stay as they are here. Existing tests for singleton registration, the exception message text, and waiter invocation should still pass unchanged. That is the check I rely on for a pure rename and cast removal.